When the environment ID descriptor is parsed as host and port, the local variable that holds the position of the single colon is called lastProblematicCommaIndex. The name misdescribes the value, so anyone reading the parsing code gets misled. Rename it so the name matches what the variable holds, and leave the parsing behaviour unchanged.

In the branch where environmentIdDescriptor contains exactly one ':', the code finds that colon with an ordinal IndexOf. If the index is greater than 1, it takes the text before the colon as hostname and passes the text after it to ushort.TryParse for port. The variable holding that index is named lastProblematicCommaIndex. That name is wrong twice over: the character is a colon, not a comma, and with only one colon there is no "last" or "problematic" one. It probably comes from nearby code that deals with several colons. I'm renaming it to colonIndex. This is purely a naming cleanup, alongside similar renames in the Android platform code, so I won't touch the logic.

Because the behaviour stays as it is, the existing quirks stay too. A colon at index 0 or 1 is skipped by the greater-than-1 check. A port that fails to parse leaves the value TryParse writes into port. A test for this parsing should check that "host:1234" gives the hostname and port, and that a short prefix before the colon is not parsed.